On the member list, the points cash-out button does not cash out points. It rebuilds a balance report, reloads the list and announces "重新计算完成！", so staff cannot give a member points items from this screen. The button should open the points cash-out for the selected member, warn when no member is selected, and refresh the list afterwards. The three history buttons (top-ups, points cash-outs, points top-ups) should each list that member's rows of the matching journal in a plain grid, with a title that names the history being shown.

Right now ButJfdxClick replaces _dtMain with JxcClass.BuildBalanceReport(), calls ButRefClick() and shows "重新计算完成！". The comment above it still reads "重新计算". The handler's name and the button it belongs to mean 积分兑现, so the handler does a recalculation where a cash-out belongs. Its own comment admits that ButRefClick replaces the recalculated table at once, so the user gets a reload and a misleading message. I want the handler to take the current row from _bsMain, stop with "请选择需要操作的行！" when nothing is selected, open ChargeItemForm on ddr.Row, dispose it, and then call ButRefClick so the list shows the points and balance as stored after the cash-out. I drop the completion message because the dialog is what the user works with. The refresh runs whether or not the dialog was confirmed. A reload is cheap, and this way I don't have to depend on what the form returns. I still need to check that ChargeItemForm accepts a null second argument.

The three history handlers build StockBrowseForm from the trimmed vwLsgs key and a RunInfo constant (RunLsCz, RunLsJfdx, RunLsJf). That form is probably a stock browser rather than a generic journal view. What they need is simpler: run the RunInfo query for this member and show the rows. I'll use the grid selection form in ZnCommon.ZnForm, which needs that using. I pass 0, 0 so it centres on the parent, give a caption per history, leave the field argument empty, and pass the table from _runsqlcommon.GetDataTableSql(constant, "", key). I need to confirm that _runsqlcommon already exists as a field in this form, and that each RunInfo constant is SQL that takes the member key as its one parameter, the way GetDataTableSql binds it. The grid form's chosen row (RunDr) stays unused here. Double-click or Enter only sets RunDr and closes the window, which is harmless for a read-only view.

Edge cases: a member with no journal rows should get an empty grid, not an error. The key stays trimmed, as it is now. The null-row guard on the history handlers stays the same, and they still do nothing silently when no row is selected.

A test should check three things. The cash-out button with no current row shows the selection message and opens no dialog. With a row, it opens the cash-out form on that row and reloads the list afterwards. Each history button opens a grid titled "历史充值", "历史积分兑现" or "积分充值历程" whose rows come from the matching journal, filtered to that member's vwLsgs.